The guild-gather panel subscribes to its "main panel open" event through the old `EventId.GUILD_GATHER_MAIN_PANEL_OPEN` identifier. Other UI panels are moving to named event members on `GameEvent`. This panel should listen on the same identifier, so that it keeps reacting when the guild-gather panel check fires.

Right now the panel subscribes `GuildGatherMainPanelOpen` during setup, next to the `InvokeRepeating` for `UpdateEndTime`. It uses `EventId.GUILD_GATHER_MAIN_PANEL_OPEN` and unsubscribes with the same key in `OnDestroy` before calling `base.OnDestroy()`. The other panels are switching from `EventId`/`GameEventType`/`GEI` constants to members such as `GameEvent.HeroSwitch` and `GameEvent.BattleStart`. This panel's counterpart is `GameEvent.CheckGuildGatherPanel`. If only the raiser side moves to the new identifier, this listener probably stops hearing the event, unless the two values happen to be equal, which I can't assume.

I change both calls together so they keep the same key. A mismatch would leave a dangling subscription that calls into a destroyed panel, which is exactly what the existing comment warns about. Here the calls have no `(int)` cast, unlike most other files. That is probably fine if `CheckGuildGatherPanel` is already typed to fit `Subscribe`, but I should confirm it compiles. I should also check that whatever raises this event now uses `GameEvent.CheckGuildGatherPanel`. A test should raise that event and confirm the handler runs while the panel is alive and not after it is destroyed.